On machines whose system locale uses a comma as the decimal separator, such as German or French, the map and graph data files do not load correctly. Values like "12.2" in the bounds and block-size lines either throw or parse to the wrong number. The text data always uses a dot as the decimal separator, so loading has to give the same results whatever the user's regional settings are.

In ExtractRectMesh, the line holding zmin, zmax, xmin and xmax, and the line holding blockXsize and blockZsize, are read with a plain float.Parse. That call uses the current thread culture. On a comma-decimal locale, "3.7" either fails with a FormatException or is read with the dot as a group separator, giving 37. That would quietly break the row and column arithmetic the comments describe. The data format is fixed and uses dots, so I will pass CultureInfo.InvariantCulture to each call. Setting the thread culture globally would also work, but it changes behaviour for UI formatting elsewhere, and it depends on startup order.

The same pattern shows up in ExtractGraph, for the distance and centerpoint values, and in CsvHelper, for double and float properties, so I am fixing those too. The int.Parse calls on indices can stay as they are. Someone should still check the rest of the project for other float or double parsing. A test should set CurrentCulture to de-DE, parse a file containing "-3.7" and "12.2", and confirm that the truncated bounds and block sizes match the invariant results.